Today any logged-in user who knows an infraction's id can read its full conduct details, whichever student it concerns. The details should only go to a teacher of that student, to an administrator, or to the student themselves. Anyone else should be refused, so that conduct records stay visible only to the people entitled to see them.

`InfractionDetailGet` takes `loggedInUserId` but never uses it. It gets the conduct data provider, fills an `InfractionDetail` from `dp.InfractionDetailGet(infractionId)`, and returns it to whoever asked. The rule depends on which student the infraction belongs to, and I only know that once the record is loaded. So I check after `FillType`, using `detail.StudentUserId`. I allow the request if `AccessFuncs.TeacherViewingStudent` holds for that student, if `AccessFuncs.UserIsAdminInCategory` holds, or if the caller is the student. Otherwise I throw `cBLAuthorizationException("Invalid Access")`. Throwing rather than returning null keeps "not found" separate from "not allowed". I believe that exception type is used elsewhere in the business layer, but I still need to confirm it.

If no record exists, `detail` is null. I skip the check and return null as before. Callers need a look to make sure they handle the new exception. Tests should cover five cases: a teacher of the student gets the detail, an unrelated teacher gets the exception, an admin is allowed, the student viewing their own record is allowed, and a missing id still returns null.